The file-scan initiation code probably does not build, or at least does not behave as intended. It tries to put the configured scan timeout on the outgoing request message itself, and it reads a URI scheme directly from the scan URL value, which appears to be a plain string. The wanted outcome: the upload of the file to the scan service is cut off once the configured ScanTimeout elapses, the caller's cancellation still works, and result URLs built from a returned REST IP use the same scheme as the scan URL.

Right now `CreateRequest` builds the upload message and assigns `requestMessage.Timeout = _scanSettings.ScanTimeout`. Plain `HttpRequestMessage` most likely has no such property, so this either fails to compile or depends on something that does not cap the send. The send itself only gets the caller's `cancellationToken`, so nothing visibly bounds the upload. In the result-URL code, `_scanRequest.ScanUrl.Scheme` is read, but elsewhere `ScanUrl` is used with a `Combine` helper, which suggests it is a string and has no `Scheme` member.

I'll move the timeout to where the send happens. I'll create a linked `CancellationTokenSource` from the incoming `cancellationToken`, call `CancelAfter(_scanSettings.ScanTimeout)`, and pass its token to `SendAsync`. Putting the deadline on the shared client would affect every request that client makes, so a per-call token is the better fit. Linking the token keeps the caller's cancellation working, and the `using` disposes the source. The existing comment says ScanTimeout also bounds the polling loop later, so the comment moves with the code. This token covers only the upload, and the polling limit needs a separate look. For the URL, I'll parse `ScanUrl` with `new Uri(...)` and take its `Scheme`. That throws on a malformed URL, but such a URL would probably already break the request built earlier.

One edge case is telling a timeout apart from caller cancellation. Both now surface as `OperationCanceledException`, so the existing catch blocks need checking to see how they classify it. Tests should show that a slow upload is cancelled after ScanTimeout, that external cancellation still stops the send, and that a non-empty `RestIp` produces a URL with the scan URL's scheme, for example https.